Navigation properties that lazily load a parent record through a foreign key throw an index-out-of-range exception when the referenced row doesn't exist, for example after a delete or with a dangling key. They should return null instead, so callers and views don't crash on orphaned references.

The lazy getter for CategoryCategoryFK returns null when CategoryFK is null. Otherwise it runs DTO.Category_X with a SELECT by EntryID and takes element [0] of the result. If no row matches, indexing the empty result throws, and the property blows up instead of reporting a missing parent. The same pattern appears in other model files' getters, such as ObjectMenu, ACLRole, XSysClient and XSysCategoryMenu, so I'm fixing them consistently.

I could add a Count check before indexing. Using FirstOrDefault keeps each getter a single expression and reads clearly, and it needs a System.Linq using at the top of the file. This assumes the DTO method returns something enumerable, which is probably a list. One side effect: a null result leaves _Category unset, so the next access queries again. That seems acceptable. A test should cover a non-null CategoryFK with no matching row and confirm the property returns null rather than throwing.